There is no automated check on the application page of the settings dialog. When a user sets the data folder and turns off the splash screen there, the choice has to be saved, the main window has to reload its pitching data from that folder, and a folder that does not exist yet has to be created. A test should cover both the existing-folder and new-folder cases.

The settings dialog has a second tab on tabControl2, with textBoxApliFolderName, checkBoxSplash and buttonApliOk. Pressing OK probably writes Settings.Default.dataPath and splash, after which the main window reads its data again. I want a test that drives this end to end through WithMain and OnSettingDialog, in the same style as the other tests. I set the controls directly and press the button, rather than calling any settings code behind them. That way the wiring from dialog to main window is checked too.

For real data, I write the samples into a temp folder, merge mst1b101.m1d into a DataPitching table and write it back. Pointing the dialog at that folder should leave main.dataPitching.dt with 3 rows and show no message. I expect 3 from the sample file, and I still need to confirm that count. The second case is a subfolder that does not exist yet. There the table should be empty, exactly one message should come up (probably offering or reporting creation), and the folder should exist afterwards. In both cases dataPath should match the folder and splash should be false.